Tests that start the game a second time on the same data folder each repeat their own reset steps, and they reset different things. The tutorial test can therefore restart with game statics left over from the first start. Every test's second start should begin as a fresh process does, done one consistent way. The tutorial file's header should also stop citing an issue number.

Today the tutorial test simulates a new start by calling EngineLoop.Reset, SceneFile.Forget and Boot inline. The menu panel test also calls EngineLoop.Reset and SceneFile.Forget, but then zeroes the unlock counts and calls StartHomeBase instead of Boot, and only the GameTest constructor turns off InvSlot.autoSort. So after its first boot the tutorial's second start keeps whatever statics the first run changed. It probably passes only because the tutorial never touches them. The test is still fragile and does not match what "a new start" means. The next floor test copies the same three lines.

I'm putting the static reset in one place in GameTest and giving tests a Restart helper for the engine reset, scene forget, statics reset and boot. That beats adding the missing resets to each test again. In the tutorial I only swap the three lines for Restart. The check that matters stays the same: after finishing, the next start shows no FirstGraphicsSelect panel and no exceptions are logged. I'm also dropping "(issue 29)" from the header comment.